This file still imports a set of PRILETOR namespaces (the LWAL, LWSC and EntLib.ELCommon groups) that the platform no longer ships. The project should build against the service connector and the shared data contracts only, so it can compile and run without those retired libraries.

At the top of the file sit using directives for session management, authentication, AD user management, I18N, activity monitor, licence management, error handling, a platform namespace and a common library. I need them gone because those namespaces belong to assemblies the solution is dropping. The same cleanup is going on elsewhere: other files shed their old PRILETOR.* imports, and shared helpers such as the logon details and password encryption move into the LWPlatform namespace. I keep only LWServiceConnector and PRILETOR.LWServiceDataContracts, which probably still supply what this file needs.

Just deleting the imports is not enough if the code still uses types that came only from them. I still need to check each such reference. Each one either resolves through the two remaining imports or the LWPlatform helpers, or it has to be rewritten. Where a proxy used to expose State and Dispose directly, another file now casts to IClientChannel, and I should look for the same pattern here. The real test is that the whole solution builds with the retired assemblies unreferenced. It should also build without ambiguous type names where an old and a new class share a name.